The weekly short review, both the week review and the text table, has no row for how many night sleeps each day had. Parents who look at the week cannot see on which days a night sleep was logged. The review should offer a night sleep count row alongside the existing day-sleep rows, with a value for each day of the seven-day window.

Today the short-review builders in the week review text control and the table control switch on ShortReviewSettingsTypeEnum. Each case asks _statisticFacade.GetStatsShortReviewRow for a row, passing a per-day statistic delegate and a localized header. Cases such as WakeBetween2And3Sleep exist, but none counts night sleeps. So I mean to add a NightSleepCount case to both switches, fed by SleepListStatsHelper.GetNightSleepCountStatistic over each day's items, with LocalizedResources.NightSleepCount as its header. Reusing the facade keeps the date bucketing and the seven-day layout the same as for the other rows. A separate aggregation would duplicate that logic. The enum member, the helper and the resource string probably still need checking or adding. Whether the row appears by default depends on the review settings, which I still need to look at.

In the tests I extend the existing week-review scenario with one night sleep at 20:00 two days ago, 600 minutes long. It crosses midnight, so it pins which day a night is counted on. The start day is chart index 4, and I assert a count of 1 there. In the text-review test I assert only that a row with the NightSleepCount header is present among the ItemsSource rows, so the table path is covered as well. The existing DaySleep assertions stay as they are. They confirm that the added night does not disturb the day-sleep values.